When another application asks the client to navigate to a set of channels, the request carries a preset index for each channel, and in playback it also carries a since/till window. The popup ignores all of this. It shows each channel without its preset and plays without the requested interval. Operators coming from a linked system then see the wrong camera position or an unbounded archive. Navigation should honour each channel's preset and the requested playback window.

Today the navigation handler resolves each NavigationMessageChannelData to a Channel on a connected server and collects the channels in a plain list. It builds one MediaPopupArgs up front. In playback mode that args object gets the Playback flag and message.Time; otherwise it is left empty. The same instance is then passed to PopupResource for every channel. Because the list keeps only the Channel, channelData.PresetIndex is lost at the point of collection. SinceTime and TillTime are never read from the message at all.

I'll keep the channel paired with its preset index, using a KeyValuePair<Channel, int> rather than a new type, since it's local to this method. Because the preset now differs per channel, a single shared args object no longer works. I'll build a fresh MediaPopupArgs per channel, which also avoids one mutable instance being handed to several popups. The flag becomes Playback or None depending on the mode. Time, SinceTime and TillTime come from the message, and PresetIndex from the pair. One difference from today: Time is now passed in live mode too, where before it was left at its default. That should be harmless if live popups ignore it, but I should confirm this. MediaPopupArgs needs SinceTime, TillTime and PresetIndex, and the message needs SinceTime and TillTime; the HTTP popup action is getting the same fields. A test should check that each popped-up channel receives its own preset and the playback window.